The guided tour's spotlight hole is sized using the gap between the tip card and its target, not the spotlight padding. The two values happen to match, so the hole looks right today. If anyone tunes the card spacing, though, the hole grows lopsided: it would no longer extend the same distance past the far edges as past the near ones.

I'd like the hole to depend only on the padding. I'd also like the ease-out comment corrected, since it states the wrong progress figure. Finally, the automation calls should be written so readers recognise them.

In the target-lookup path, the hole rectangle starts SpotlightPadding up and left of the target's origin in TourRoot coordinates. Its width and height, however, are the target's ActualWidth and ActualHeight plus CardGap. The comment says SpotlightPadding is 8 and the growth is 16, so the current result is symmetric: a 100x40 control at (50,20) gets a 116x56 hole at (42,12). That symmetry is a coincidence between two unrelated constants. CardGap presumably controls where the card sits relative to the hole. If it changes, the hole silently becomes asymmetric.

The fix is to grow the hole by twice SpotlightPadding, which says exactly what the geometry needs. I'd rather not introduce a separate constant for the growth: it would just be another value that could drift from the padding. The comment should describe the growth as twice the padding rather than naming CardGap.

The off-root check runs on the resulting rect and doesn't need to change. With today's values its behaviour is identical, because the hole dimensions are numerically the same. A test should pin the 100x40 at (50,20) to 116x56 at (42,12) case. Ideally it should also assert that the hole extends SpotlightPadding past all four edges, so that a future CardGap change can't move it.

Two smaller cleanups belong in the same pass. First, the hole tween comment claims about 98% progress at t = 0.67. Evaluating 1 − 2^(−6t) there gives roughly 1 − 2^(−4), so about 94%, and I'll state that figure instead. The snap to exactly 1 at t ≥ 1 stays as it is.

Second, the file aliases Microsoft.UI.Xaml.Automation.AutomationProperties as UiPath, and it's unclear what that name is meant to convey. It reads as if it refers to something unrelated. I'll drop the alias and call AutomationProperties directly for both the TipCard name and the StepDots accessibility view. I still need to check that the Microsoft.UI.Xaml.Automation namespace is in scope in the file's usings; if it isn't, that using has to be added. I also need to make sure nothing else in the file still refers to UiPath.